Several test classes each keep their own nearly identical fixture. Each one builds FrmBackgnd, answers message boxes on a timer, sets the control type and settles the window. The copies have drifted. The position-tool fixture answers Yes but records nothing, and it skips the copy-box check that CncMonTests does. I want one shared fixture that every test class builds on, so fixes land once.

Today PositionToolTests.Mon keeps its own timer that sets every MMI_MessageBox to Yes. It saves Cnc.Param[3], sets it to the control type it is given, and builds FrmBackgnd with a 20-tick settle. On Dispose it restores Param[3] and resets WorkpieceFrame[1]. The fixture in CncMonTests does nearly the same thing, plus it recreates FileUtilities.FileCopyBox when an earlier window has disposed it. Because the window is built from separate copies, this fix is not in every copy, and each copy handles boxes differently.

I am making CncMonTests.Mon the base. It takes a control type and a settle count, and it offers a virtual BeforeStart hook and a virtual Dispose that restores Param[3]. This fixture then reduces to passing controlType with 20. It sets Answer to Yes in BeforeStart, which runs before the window exists, so boxes raised at startup also get Yes. Its Dispose calls base first and then clears the workpiece frame. I considered just copying the copy-box fix into each fixture, but that keeps the drift. Subclasses that pass a nonzero type must still see that type in effect by the time BeforeStart runs. Existing position-tool tests should pass unchanged, and after disposal Param[3] should be back to its earlier value.